Passengers choosing among routes that use the same number of staircases do not always take the one with the shortest total walk. Route lengths don't add up across stairs, so the choice among these routes can be wrong. Passengers should pick the genuinely shortest whole walk, and a test should lock that in.

In AIScript's route search, a Route built from an existing one (the constructor taking a new Stairs and the old staircaseSequence) does `distance += Vector3.Distance(oldPos, newPos)` on a fresh object. Its distance field starts at the default, so each extended route only stores the length of its last stair-to-stair hop. The walk from the start position to the first stairs, and every hop before the last, are lost. So when two routes have the same number of stairs, they are compared by that final hop alone rather than by the whole walk. I'll pass the parent route's distance into the constructor and set `distance = oldDistance + hop`, updating the one call site that builds the extended route. Recomputing the length from the full sequence would also work, but carrying the running total forward is simpler.

For the test, on Ixrelor I place one bait passenger at x = -420. Its deck has two stair paths to Deck4 with the same stair count. The test runs up to 600 frames at 1/60 s. It asserts that the passenger reaches Deck4 and keeps x = -420, which pins the shorter whole walk.